In Student and Admission Utilities, "Merge Duplicate Students" does not merge anything. A person who was made a student twice still has two student records afterwards, and their admissions stay split between them. After running Merge Checked, the person should have a single student record that holds every admission from the duplicates, so that the person's history is in one place.

Today the DOMERGESTUDENTS handler reads PersonID and throws if it is missing. It then calls Student.App.Combine with that same PersonID as both arguments. A person ID passed twice cannot identify two distinct students, so the call cannot merge duplicates; it most likely does nothing useful. The real input should be the person's students. I fetch them with Student.App.GetByPersonID(id, null).PagedData, keep the first, and fold each of the others into it. For each duplicate, FindGuid.ReplaceGuid moves every reference from the duplicate's StudentID to the kept one, inside a data context from new Student().GetDataContext(), and skips tw_Student so the student row itself is left alone. Only if the result is still successful do I delete the emptied duplicate with Student.App.Delete.

I need System.Linq and Galsanex.Common.Lib.Data for this. A person with zero or one student is left untouched. One concern is that res accumulates across the loop, so after one failure every later delete is skipped too; I think that is acceptable. The test should create one person with two admitted students, run the merge, and then assert that exactly one student remains and that it carries both AdmissionIDs.